The turret's facing code sets its Y flip and Z rotation through throwaway locals (`num`, `newAngle`) that exist only to be copied into the Euler vector. This clutters the rotation logic. I want it simplified so the values are obvious, with the turret still turning exactly as it does now.

In both branches of the facing logic, the turret declares an int `num` (180 or 0) and copies it into `tempEuler.y`. It then declares a float `newAngle` (either `-angle + angleOffset` or `angle + angleOffset`) and copies it into `tempVect.z`. Each local is used once. Their generic names hide what the value means, which is a Y flip versus a Z aim. I'll write the literal and the expression straight into the assignments. That keeps the order the same: `angleOffset` is still set before it is read, Y is written before Z is read back, and the computed values don't change.

I'm not changing the read-modify-write on `localEulerAngles`. Unity requires a copy for that, and rewriting it with a Quaternion would risk changing behaviour. The active turret class repeats the same pattern, so it gets the same cleanup. Nothing here needs a new test, but a quick check in the scene that the turret still flips and aims the same way on both sides is worthwhile.